The USB packet handling has hard-coded sizes that can drift from the declared packet length. The flash routine allocates its data buffer with a literal 65, and the CRC is written at a fixed offset of two bytes from the end. Both should follow the shared packet-length and CRC-size definitions, so a change to either one stays consistent.

The flash routine declares its working buffer as a literal 65 bytes. Elsewhere, packets are sized and indexed by USB_BUFFER_LENGTH. If that constant ever differs from 65, the flash path sends or fills a buffer of the wrong size without any warning. I size it from USB_BUFFER_LENGTH instead, so both paths agree. I'm not changing how the buffer is filled, only its length.

In the send routine, the CRC is computed with crc16_calc(CRCSIZE, data). Its bytes are then copied to USB_BUFFER_LENGTH - 2 with a length of CRCSIZE. The offset and the copy length use different sources, so the CRC only lands flush at the end of the packet while CRCSIZE happens to equal 2. Writing the offset as USB_BUFFER_LENGTH - CRCSIZE ties the two together. The CRC bytes come from BitConverter on a 16-bit result, so CRCSIZE should stay 2. On-wire behavior is therefore unchanged today. A test should check that the CRC occupies exactly the last CRCSIZE bytes of a USB_BUFFER_LENGTH packet, and that a flash write still produces packets of the same length as before.